In the user save path, the local variable that holds the stored user record is called `killp`. The name says nothing about what it holds and reads oddly to anyone maintaining this save logic. Rename it in both branches to a clear, descriptive name, with no change in behavior.

When saving a user, the view model looks up the existing record with `mycontext.users.Where(x => x.userid == Entity.userid).FirstOrDefault()` and copies its `password` back onto `Entity`. It does this in two places: an inner else branch and an outer else branch. Then it calls `base.SaveCore()` and `myrefresh()`. Both branches name the looked-up record `killp`. Its meaning is unclear, and it hides the fact that the variable is the user as it currently exists in the database. I'm renaming it to `userenbase` in both branches so the name says "the user in the database."

This is purely a local rename. Each variable is scoped to its own block, so nothing outside changes and no other file needs touching. The query, the password copy and the save call all stay exactly as they are. FirstOrDefault can still return null if no record matches, just as before. I'm leaving that alone because this change is a rename only. No new test is needed beyond confirming the project builds and that saving a user still keeps the stored password.